Spending a skill point in the lab's skill tree does not work end to end today. After the first run, a player with one skill point should be able to open My Lab, go to Skills, pick the first node and learn it. The point should be spent and saved. The node should count as active and its frame should turn bright, and the next node should become unlocked. A node whose prerequisite is not yet learned must stay unlearnable. This is the core progression loop, so it needs to work and stay working.

The character tests already boot a new player through the first run and then drive the UI with click, wait and screen commands. After that run the skill tree screen should show one point under SkillTrees/Points/Value. Learning a node has to carry through several layers. The click on the detail panel's equip button has to reach the character wrapper's skillTree. It then has to persist to the player's skillTreeData, with skillPoint decremented and the node's data set to 1. The screen has to refresh both the node background sprite and the points label. Some of these links are probably missing or incomplete, so the node does not become active or the UI does not reflect it. I still need to trace each step to confirm where it breaks.

I want the rule for whether a node can be learned to live in the tree model, not in the button handler. That way, IsUnlocked on node 2 and the disabled state of the equip button come from the same source. Two edge cases matter. Selecting node 2 before node 1 is learned must show the equip button as disabled. Learning node 1 also seems to trigger a tutorial dialog, and it has to be dismissed before the screen is inspected.

The test should check every layer. It checks that node 2's equip button is disabled at first. It waits until node 1 is active, then checks that the saved skillPoint is 0 and node 1's data is 1. It checks that GetActiveSkillCount for GENES is 1 and that node 2 is unlocked. Finally it checks the bright frame sprite and the points label now reading "0".